The swim-suit equip conversion in GroundRoom reuses one shared array. Each call silently overwrites the array handed out by the previous call. Slots whose source entry is null keep stale equips from earlier calls, and an Equips array longer than the buffer breaks. Each call should return an independent, correctly sized result.

Right now the method writes converted entries into m_swimSuitEquips, a single buffer that lives across calls, and the existing comment admits the consequences. Any caller still holding the array from an earlier call sees its contents change under it. When an entry in Equips is null the loop skips it with continue, so that slot keeps whatever an earlier call left there. And the index goes past the buffer if Equips is longer than it was allocated for.

I'll allocate a fresh array with AvatarEquip.CreateInstance(Equips.Length) just before the loop and assign it to m_swimSuitEquips. That way the length always matches, null sources leave empty slots, and earlier results stay untouched. I still need to check that CreateInstance really gives slots that start empty. Clearing the old buffer on each call would fix the stale slots, but it would not fix aliasing or the size limit. The extra allocation per call seems acceptable. A test should convert two different Equips arrays in a row, including a null entry and a longer second array. It should then assert that the first result is unchanged, that the null slot is empty, and that nothing goes out of range.